The pen-download tool shares one static loop counter across several methods. It handles command-line arguments, enumerates pens at startup and enumerates them again later. A loop in one place can therefore overwrite the counter another loop is still using, especially when pen work runs under a lock from other threads. The stroke-saving code also keeps a counter it never reads, uses a vague name for the data type, and calls ToString on strings. I want this tidied up so each loop owns its counter and the code reads clearly. Behaviour and messages should stay exactly the same.

Right now the class has a private static int i that three separate loops reuse. One loop scans args for "noborrar". One walks existingPens at startup, taking lock(bloqueoBoligrafo) inside each pass. One walks existingPens again further down to leave _currentPen on the last pen. Because the counter is a class-level static, any two of these loops that overlap corrupt each other's position. That could happen if the later enumeration runs from a callback while the startup loop is still going, which is probably possible given the lock. The likely result is a skipped pen or an out-of-range index. Even without overlap, a static field used as a loop variable misleads anyone reading the code. It suggests the value carries meaning between calls, and it doesn't.

The fix is to drop the static field and declare the counter in each for statement. I could instead protect the shared counter with the existing lock. That would only paper over the problem and add contention for state that has no reason to be shared. Making the counter local removes the shared state entirely.

In the stroke-saving method there is a local int i, set to 0 and incremented at the end of each foreach pass, that nothing reads. It also shadows the static field today. Once the static goes, leaving it in adds nothing, so I remove both the declaration and the increment. The compiler will confirm nothing else depended on either. In the same method the value from penData.GetDataType() is held in temp. I rename it to tipo, matching the Spanish naming used around it (Directorio, escribirLog, convertirPGC), so the intent is obvious at each use. Those uses are picking the file ending via Math.Min against FileEndings.Length - 1, treating anything at or past the last index as encrypted data, and converting to PGC only when it equals 2. The comparisons themselves must stay exactly as they are.

The ex.Message.ToString() and e.Message.ToString() calls in ShowError, the rethrown "Error saving strokes to file: " exception, and the pen-clock error log are redundant, because Message is already a string. Dropping ToString leaves the concatenated text unchanged. The comment about the wrapped exception losing its type and stack trace describes behaviour I'm not changing here, so it stays accurate.

For testing, I want to pin down that nothing observable moves. "noborrar" should still be detected in any argument position. Every enumerated pen should still be visited and updated, and the second enumeration should still leave _currentPen on the last pen. Saved files should still get the ending chosen from the data type. Types at or beyond the last ending should still be written as encrypted copies, and only type 2 should trigger conversion. The log and exception text should come out character-for-character the same.